The ECU logger application depends on the Windows API Code Pack, and one source file imports its Shell namespace even though that file needs nothing from it. The project should build without that external package. The localized UI strings also need to be reached under the namespace where the strings resource class now lives, so that the write-configuration flow can still show its status texts and error messages. After the change, writing a logger configuration to the ECU should look and behave exactly as it does today, with the same status colors, messages and error dialog.

This file holds the write-configuration path of CMainForm. It sets txtStatusMsg to a "writing config" text in orange and connects through m_ecbclient. It checks that an EFI interface is present and has permission to change the config, waits with a timeout for the logger to stop, and on failure shows an IndianRed status and a MessageBox. It imports Microsoft.WindowsAPICodePack.Shell, and none of the lines I'm touching use anything from it. Every user-facing text comes from ECULogger.Properties.strings.

The package is being dropped across the project. The other partial-class files and forms are losing their Dialogs, Shell and Taskbar imports too. Once the reference is gone, any leftover using directive for a missing namespace breaks compilation, so this file's Shell import has to go even though it seems to do nothing. The strings resource class is also being addressed as ECULogger.strings instead of ECULogger.Properties.strings, probably because the resx now sits outside the Properties folder and its generated class lands in the root namespace. Every reference has to follow it, or the build fails.

I could add a "using ECULogger.Properties;" alias, or keep a forwarding class under Properties. But that hides where the resource class really lives and leaves two names for one thing. Fully qualifying ECULogger.strings matches the existing style of this file, which already writes the full path at each use. So the edit is a mechanical rename of the prefix. It covers txtStatusWritingConfig, txtErrEFICommServer, txtErrEFIInterface, txtErrEFIInterPermissMod, txtErrContactSupplier, txtErrTimeOutLoggerStop, txtStatusWriteConfigErr and txtError. The property names stay the same, so localized lookup should resolve the same keys. I should still confirm that the generated designer class keeps every one of these names and that its ResourceManager base name matches the resx's new location. A mismatch there would compile fine but throw MissingManifestResourceException at runtime.

Edge cases are mostly about behavior staying put. The timeout message still formats the elapsed time as "{0}: {1:0.00} sec". The permissions message still joins two strings with a newline. On failure, the flow still sets m_ecustate to REFRESH_NEEDED. The rest of the project still needs a look. Any other file that calls ECULogger.Properties.strings needs the same rename. Anything that really used Code Pack types, such as CommonOpenFileDialog or TaskbarManager, needs replacing, probably with the stock WinForms dialogs, and the package reference has to come out of the project file.

A test should pin down that the project builds with no Code Pack reference. It should also check that each string key used here resolves to a non-empty value through ECULogger.strings under the default culture and at least one translated culture, which catches a wrong manifest base name. A manual run of a write that fails should show the same status text, the red color and the error dialog title as before.